The report item types List, Matrix, Rectangle and Table no longer resolve at their old location directly under LormeNix.Reporting.ReportEngine. They now live under LormeNix.Reporting.ReportEngine.Core. The rendering code still names them by their old fully qualified names, so it fails to build. Every reference needs to point at the Core location so the engine compiles again, with no change in behaviour.

This writer class sits in LormeNix.Reporting.ReportEngine.Core. Its list callbacks are ListStart, ListEnd, ListEntryBegin and ListEntryEnd, and each spells out its parameter as LormeNix.Reporting.ReportEngine.List. ListStart uses that parameter to check list.IsHidden(_report, row). ListEnd and ListEntryEnd branch on whether _dataRegionFragment is null. ListEntryBegin calls AddRowEntry. With List now under Core, those qualified names no longer resolve. I keep the full qualification rather than shortening to plain List, because an unqualified List could clash with another List in scope, and the old code qualifying it suggests such a clash was the reason. Only the namespace segment changes, and the method bodies stay exactly as they are.

Other files need the same treatment. One file has using aliases for Matrix, Rectangle and Table that must point to Core. A units file needs its Constants import turned into a using static, since Constants is now probably a static class rather than a namespace. I still need to check any interface these callbacks implement, so its signatures match. No behaviour changes, so the build itself is the main check. Existing list rendering tests, covering hidden lists and output with and without an open fragment, should pass unchanged.